The compressor's default values are not defined anywhere as defaults. They are borrowed from slider constants that mean something else, such as the large-change step, or typed as bare numbers. Examples are -18 for the threshold, 1 for the ratio, 0 for hold, and 30 for the graph's X maximum. Views also repeat the slider ranges as literals. If anyone retunes a slider step or range, the reset values, the values sent while Disabled, or the graph's gain table could change silently. I want one named source of truth for each default and each range, with today's behaviour unchanged.

Right now `setValuesAsDefault` fills the compressor from a mix of sources. The threshold is a literal -18 and both ratios are a literal 1. Attack uses `ATTACK_TIME_LARGECHANGE_VALUE` and release uses `RELEASE_TIME_LARGECHANGE_VALUE`. Hold uses `HOLD_TIME_MINIMUM_VALUE`, makeup gain uses `POSTGAIN_MINIMUM_VALUE`, and threshold 2 uses `THRESHOLD_MINIMUM_VALUE`. The send helpers repeat this when the compressor is Disabled, each in its own `else` branch. The float encoders and the UInt16/Int16 encoders do it separately. They don't fully agree on spelling: one hold helper writes `0` and the other writes `HOLD_TIME_MINIMUM_VALUE`.

The root problem is that a LargeChange value is a slider step, not a default. Attack's step happens to be 20 and release's happens to be 100, and those match the intended 20 ms and 100 ms defaults. If someone adjusts the slider step, the reset values and the bytes sent while Disabled change with it, and nothing signals that. The graph has the same weakness. `DBXmax` is the literal 30 while `DBYmax` uses `THRESHOLD_MAXIMUM_VALUE`. `DBXmin` and `DBXmax` bound the gain table in `calculatePointGains`, so they set the payload size, and a drift between the axes would show up on the device side. The slider views hard-code ranges such as 1..200 for attack and -72..30 for the threshold instead of reading the view model's constants.

I'll add dedicated default constants to `CompressorModel`, one per parameter, with separate ones for threshold 1 and 2 and ratio 1 and 2. Both `setValuesAsDefault` and every Disabled branch will reference them. Another option is to add DEFAULT constants beside the existing MINIMUM/MAXIMUM/LARGECHANGE family in the view model. That fits the pattern the code already has. But defaults describe the compressor's state rather than slider behaviour, so the model is probably the better home, and it leaves the view model's constants purely about UI ranges. The graph's `DBXmax` will take `THRESHOLD_MAXIMUM_VALUE` so both axes come from one pair. The two slider views will use the `CompressorViewModel` constants. I need to confirm those constants are accessible from the views and typed compatibly with the slider properties.

One edge case needs care. Threshold 2 does not follow the "Disabled equals default" rule: `setValuesAsDefault` sets it from the threshold minimum, while the send path states that both thresholds send -18 while Disabled. I'll keep that difference exactly as it is and say so in the comment, rather than claim all defaults match. I should also check that the new hold default keeps hold at 0 in both helpers, and that threshold 2's default keeps its current reset value.

The values themselves must not move. The defaults need to stay threshold -18, ratio 1, attack 20, release 100, hold 0 and makeup gain 0. The graph's X maximum needs to remain 30. That holds only if `THRESHOLD_MAXIMUM_VALUE` is 30, which the threshold slider's -72..+30 comment suggests but I should confirm. Otherwise the gain-table size changes. Likewise each slider constant must equal the literal it replaces: attack 1..200 with steps 20 and 10, release and hold up to 1000 with steps of 100, ratio 1..50, makeup gain 0..40.

A test should pin down the values after `setValuesAsDefault`, and the encoded bytes from each Disabled helper. In hundredths, the threshold should encode to -1800, the ratio to 100 and makeup gain to 0. Hold should encode to 0 samples. The attack and release floats should match those from 20 ms and 100 ms. The test should also check the gain-table length from `calculatePointGains`, so the payload size stays what it is today, and that the slider minimum, maximum and step values in both views match the current literals.